The archive writer in this class is hard to follow because many locals have short or misleading names, such as single letters, abbreviations, and words that do not describe what the value holds. The first element of the tuple returned by `Schreiben` is labelled as if it counted images, but it is the total raw size of all entries in the archive. I want the names to say what each value means so the block layout and progress reporting can be reviewed safely. The archive bytes, progress values and return values must stay exactly as they are.

`Schreiben` builds the archive in a temp file. It writes a header through a `BinaryWriter` named `y` over a `FileStream` named `ziSt`. It copies the needed old blocks and sets `geser` to the end of the kept content, rounded up to the next block boundary. It then streams new files into blocks, tracking `pos`, `start`, `FS`, `fsRest` and `speicherStart`. Finally it writes the zstd-packed directory and a 24-byte trailer, moves the temp file into place, and returns `(boden, file length, ausgelassen)` with the first element named `Bilder`. The names give no hint of meaning. `geser` is the stream length taken over from the old archive. `start` counts bytes as blocks are written. `noetig` is the raw directory bytes. `boden` is the sum of `Groesse` over every entry. `Bilder` suggests images, which this value has nothing to do with.

I rename each of these to a German word that describes its role, in line with the rest of the file. `geser` becomes `uebernommenLaenge`, `start` becomes `geschrieben`, `FS` becomes `aktuellerStrom`, `ziSt` becomes `zielStrom`, `y` becomes `schreiber`, `noetig` becomes `verzeichnisRoh` and `boden` becomes `rohGesamt`. The tuple element becomes `Roh`. In the source collection, the helper `Z` becomes `MitBasis`, and the comment that mentions it changes with it. `ziel3` becomes `linkZiel`. The `int e` that holds the zero-fill length becomes `luecke`, which also keeps it apart from the `e` lambda parameters used nearby for entries.

`speicherStart` is assigned `pos` immediately before it is read, and nothing else reads it. So I drop it and write `Start = pos` directly. That is the only change beyond renaming, and it does not alter behaviour, because `pos` is not modified between the two points. I also update the comments that quote the old names, such as the 48 MiB example and the note on what `start − geser` counts. Otherwise they would point at identifiers that no longer exist.

I considered leaving the public tuple label alone to avoid any effect on callers. But the misleading `Bilder` label is one of the main complaints. Tuple element names are compile-time only, so the runtime shape does not change. Callers that deconstruct positionally are unaffected. Any caller that reads `.Bilder` would stop compiling, so I still need to search the project for that access and fix it if it exists. I will not add a second, aliasing name, because that would keep the confusion alive.

The edge cases are about keeping semantics. `uebernommenLaenge` must still start at 0 when nothing is kept. `geschrieben` must start equal to `pos`, so the progress callback keeps reporting `geschrieben - uebernommenLaenge` against `gesamt`. The `finally` block must still dispose the current stream if an exception or cancellation leaves one open. The trailer must still write position, packed length, raw length, magic and reserve in that order. A mistyped rename in any of these would compile but corrupt archives, so I will check each use site rather than trust a blind replace.

For tests, writing the same inputs with a fixed timestamp should give byte-identical archives. That should hold for a fresh archive, for an update that keeps entries and copies old blocks, and for a file that shrinks while being read and gets zero-padded. The progress values reported through `melden` should match as well. The first tuple element should still equal the summed sizes of all entries, kept and new. Reading the result back should give the same entries and `Start` offsets as before.